In the uninstaller's Main method, the local holding the assembly's title attribute is called ExeTitle1. The name is unclear and doesn't follow the local naming style. It should get a descriptive camelCase name so the code reads clearly, with no change in behaviour.

Main declares an AssemblyTitleAttribute local named ExeTitle1 and sets it to null. Inside the try block it fills it from the executing assembly's custom attributes. The catch block reads its Title property twice: once for the message text and once for the MessageBox caption. The name carries a stray numeric suffix and a Pascal-case form that reads like a type or member, so I'm renaming it to assemblyTitle. That says what it holds and fits camelCase for locals. The variable is local to Main, so only its declaration, the assignment and the two uses in the catch block need updating, and nothing outside this method is affected.

This is a rename only, so behaviour stays the same. One existing quirk remains: if the attribute lookup itself throws, the catch block dereferences a null variable. The app is Windows Forms and registry dependent, so there is little to unit test. A successful build and a quick manual run showing the same error dialog text are enough.